On the team deal listing, the discount shown on each deal card is wrong. It prints the raw ratio of team price to market price, so a 60 yuan deal on a 100 yuan item shows "0.6折" where shoppers expect "6折". A zero market price shows Infinity or NaN. The discount should be shown the same way the rest of the site shows discounts, and it should not break on bad or zero prices.

Today the deal card builds the discount text inline. It parses Team_price and Market_price as floats, divides one by the other, and appends "折". That is off by a factor of ten for the Chinese discount convention. It also produces Infinity or NaN when Market_price is zero, and float.Parse throws if either column is empty or not numeric. I want to stop computing this locally. Instead I will call the shared Utils.WebSiteHelper.GetDiscount, passing the market price first and the team price second. Both values are read through Utils.Helper.GetDecimal with a default of 0M, so a null or bad value no longer throws. Formatting and the "折" suffix then come from that one helper rather than a separate rule here. I still need to confirm in GetDiscount how it handles a zero market price and a team price that equals the market price. That behaviour is not mine to decide in this page.

I am leaving the "节省" saving calculation as it is. It still uses float.Parse and can still throw on bad data, and that is outside this fix. A test should pin down two rendered results: a 100 market and 60 team price give the site's normal "6折" style text, and a zero market price gives no Infinity or NaN.